The Lannedor purchase order integration compares order and row status against a bare 9, and the reader has to guess that this means "history". The checks should read by name, so the rules are easy to follow and harder to get wrong. The behaviour must stay exactly as it is.

This logic does two things. It closes the existing receiving and returns early when `purchaseOrder.Status == 9`. It also skips adding or updating any detail whose `RowStatus` is 9. Only the comments explain what 9 means. The sibling integration files are being moved to enums at the same time: `PurchaseOrderStatus.History` and `.Declined`, `PurchaseOrderRowStatus.History`, and the customer-order equivalents. So this file should use `PurchaseOrderStatus.History` for the header check and `PurchaseOrderRowStatus.History` for the row check, each cast to int. The fields appear to stay integers, so I keep the casts rather than retyping those properties.

The risk is picking the wrong enum. For example, a row check against the order-status enum would still compile after the cast. I also need to confirm that both `History` members really equal 9, since a different value would quietly change behaviour. A test should check two things. An order in status 9 closes the receiving and syncs no vendor or lines. Rows with `RowStatus` 9 leave any matching existing detail unchanged.